The D* Lite planner returns wrong routes. The reported path repeats its first cell. The walk stops wherever it finds a vertex with no successors instead of stopping at the goal, so the goal is not appended. After an edge cost changes, rhs values are recomputed for the wrong vertices. The planner should return a route that starts at the start cell, visits each cell once, ends at the goal and stays correct after replanning. The other planners are being brought to the same behaviour, and the shared tests now check that path cells are distinct.

Today ReconstructPath begins at Solution[0] and appends TempVertex before stepping to the successor with the smallest rhs. On the first pass that appends Solution[0] a second time, so the first cell appears twice. The loop runs while the vertex has output edges, so it stops at whatever vertex has none rather than at the goal. Because of the append-then-step order, the vertex it stops on is never added. I will make the loop run until TempVertex's data equals GoalVertex's data, and append the chosen successor after each step. The list then runs from the start to the goal with no repeats. The existing return when no unblocked, unvisited successor exists stays, so a dead end still ends the walk quietly.

In the edge-change handling, the branch taken when u's rhs equals gold recomputes rhs from u's successors only when u is the goal. That is inverted. The goal's rhs is fixed, and every other vertex is the one that needs its rhs recomputed. I will negate that test.

There is a related identity problem. StartVertex is built on its own, but neighbour expansion creates a new VertexToConnect for the same cell and adds that one to AllNodesList. Everything afterwards therefore updates a different object than StartVertex. When the new vertex's data equals StartVertex's data, I will point StartVertex at it, the same way the D* file reuses its Start. Equality is by VertexData, so I am assuming Equals compares positions; that needs a check. A test should check that the path ends next to the goal, never enters an obstacle, and has no repeated points.